The drawers-row flight test repeats the same drop-two-pieces-on-row-z-−15-then-launch sequence that LevelFlight's Play and PlayRow each spell out inline. Three copies can drift apart. The test should exercise exactly the sequence the console runs use, and the positions should live in one place.

Right now TheDrawersRowRelaunchesLaunchedPigsOntoTheEndPad drags `first` to (15, 0, −15) and `second` to (x, 0, −15), finds the relauncher block, and then calls PlayLaunch at (0, 0, −15). Play does the same with SpringEntry, BalloonEntry and x 30. PlayRow's retry lambda repeats it a third time. I'll pull this into one public LevelFlight method, Row(first, second, x), that returns PlayLaunch's result. Play then returns Row(SpringEntry, BalloonEntry, 30f), and PlayRow retries Row. The test calls it directly.

In the test, the GameObject.Find for the relauncher moves after the launch. That probably doesn't matter, because the block is looked up by name and then only its animator is read. PlayLaunch's `seconds` parameter is never passed anywhere, so I'll drop it and keep the fixed 150 s limit, with the doc comment updated to match. The test should still assert that Row returns true, that BlockAnim is set, and that the win animator flag is set.